The print options screen has a send button that calls SendEmail with the CC box, attachment path, subject and description, but nothing actually sends the message. Mail should go out from the address in the FROM box, with the report attached when asked. It should use the mail server configured in settings, and the screen should then return to the print options.

Today the email panel's send handler calls SendEmail(TxtCC, TxtAttach, TxtEmailSub, TxtEmailDesc, True), and BtnEmailBack_Click hides PnlEmail and shows PnlSel again. What's missing is the sending itself. I'll write a public SendEmail with that signature. It builds a Net.Mail.MailMessage from txtFrom, the trimmed cc, the subject and the body, and sends it through an SmtpClient. The host comes from My.Settings.MailServer, which may be "host" or "host:port". I split on the colon and fall back to port 25 when no port is given. The attachment is added only when flag is set. Both the message and the client go in a Using block so the attachment's file handle is released. On success I reuse BtnEmailBack_Click rather than copying its panel switching.

Any failure shows Err.Description in a critical MsgBox and leaves the email panel open, so the user can fix the address or path. That covers a bad address, a missing attachment file and an unreachable server. A blank MailServer setting would also land there. A test should cover the host-only setting and the host:port setting, sending with and without the attachment, and a failure that keeps the panel open.